The AddToEqualityComparer methods across the collider, filter and component classes cast `other` into a local whose name differs from class to class: `sources` in one, `copy`, `s` or `m` in others. Several of these names mislead a reader. Nothing is copied, `sources` sits awkwardly next to `m_CorrespondingSourceObject`, and `m.m_Enabled` is hard to scan. I want every one of these methods to use the same short, neutral name for the cast value so the comparison bodies read alike and can be reviewed side by side. Behaviour must not change.

In CharacterController_5_5, AddToEqualityComparer casts `other` to CharacterController_5_5 and stores it in a local called `sources`. It then walks the fields in alphabetical order. Plain fields such as m_Center, m_Enabled, m_Height and m_HideFlags go through EquatableEquals. Pointer fields such as m_CorrespondingSourceObject, m_GameObject, m_Material and m_PrefabInternal go through MaybeAddDependentComparison. A definite false stops the walk. A null from a pointer comparison only downgrades `result` to null. The logic is fine. The problem is the name `sources`: it suggests a collection, and it reads as if it were tied to the corresponding-source-object field, when it is just the other instance being compared.

The same method in the other classes has the same shape but a different local name each time. CircleCollider2D_2017_3 uses `copy`, RaycastCollider_3_5 uses `s`, and AudioHighPassFilter_4_3 uses `m`. `copy` is wrong, because nothing is cloned here. `m` is the worst of them, since every field already starts with `m_`, which gives expressions like `m.m_CutoffFrequency`. Because the names differ, comparing two of these methods means mentally renaming first, and that is where a wrong-field slip would hide.

I'm going with `o` everywhere. It mirrors the parameter name `other`, stays short in lines that are already very long and deeply nested, and cannot be confused with the `m_` prefix. I can't reuse `other` itself, because that is the parameter typed as IUnityAssetBase. A longer descriptive name would only make the nested conditions wider. I'm also keeping the direct cast rather than switching to a pattern match. RaycastCollider_3_5 documents that the cast throws unless the argument is the exact type, and turning that into a silent false would change behaviour, which this task must not do.

The rename itself is mechanical. What I need to check is scoping. The parameters are `other` and `comparer`, the fields all carry the `m_` prefix, and the other locals are `result`, `equals`, `equal`, `comparison`, `comparison_1`, the `value*` names and the `equality_*` names. None of these is `o`, so nothing is shadowed in the methods I'm touching. In each class I still need to confirm there is no member or local already called `o` before replacing. Every occurrence of the old name has to change in the same method, including those deep inside the nesting near m_SkinWidth, m_SlopeLimit and m_StepOffset. A missed one would not compile, so the compiler will catch gaps.

Beyond the four classes I've looked at closely, many other AddToEqualityComparer implementations probably use yet other names, and all of them should get the same treatment. If some shared code writes these method bodies, it needs a look too, so the inconsistency doesn't come back the next time they are refreshed. The comments inside the methods describe behaviour, not the variable name, so they can stay as they are.

For testing, the existing equality-comparer tests should pass unchanged, since no comparison order or result changes. It would also help to pin down the behaviour the rename must preserve. Two otherwise identical CharacterController instances should compare true. A difference in any plain field, for example m_Radius, should give false. An undecided pointer comparison should give null rather than true when everything else matches. A cheap additional check is a scan that confirms every AddToEqualityComparer stores its cast in `o`, which stops the naming from drifting again.